Holding left Shift and left Ctrl while clicking the text block is supposed to bring up the virtual keyboard, but it often does nothing. It seems to depend on the toggle state of those keys. The keyboard should open reliably whenever both left-hand keys are physically held down, whatever their toggle state.

In TextBlock_MouseDown, the handler compares Keyboard.GetKeyStates for Key.LeftShift and Key.LeftCtrl directly with KeyStates.Down. KeyStates is a flags value, and a key that is held can also carry the Toggled bit. That bit flips on each press, so on roughly every other press the returned value is Down combined with Toggled. The equality test then fails, and the WindowShowVirtualKeyboard message is never sent. The fix is to mask each state with KeyStates.Down and test that bit alone. That keeps the same style and the same left-hand-only behaviour the comment describes. Keyboard.IsKeyDown would also work, but masking is the smaller change and stays close to the existing expression.

The trailing comment that repeats the if-condition after the closing brace has to be kept in sync. A test should pin down that the message is sent when both keys report Down with and without Toggled, and not sent when either key lacks Down. The right-hand keys alone must still not trigger it.